The port that CVM devices listen on, 11058, appears as a bare number in many Transmit calls across the code, including the redirection-table request and update broadcasts. It should be defined in one place, so it stays consistent and can be changed without hunting down every call.

In redirTable, the redirection request goes to every detected CVM whose IP is not strMyIP. The table update goes to every connected device. Both calls hardcode 11058 as the destination port. The same literal also appears elsewhere: in the CVMCommand, LoadData, SpanDetect and RefreshSpan sends, in the serial-printer backup path, and in the local-delivery check in Transmit. That check compares nPort against 11058 to decide whether a packet skips TCP and goes straight into NetworkInQueue. If one copy drifts, that shortcut breaks without any error.

I'll point every site at one shared constant in CONSTANT. The packet-type strings in that class already live there, so this follows the existing pattern rather than adding a per-file field. The port value itself stays 11058, so behaviour should not change. A test should confirm that the self-IP check and the outbound sends use the same value. Any other stray 11058, including ones in comments, still needs a look.